The test suite has no check that doors actually work. Standing in a door's zone and pressing up should play the walk-in-door state and then bring the player out at the linked exit door. Without a test, a regression in door handling, such as the player never leaving or appearing in the wrong place, would go unnoticed.

The tests nearby use a running game with InIntroMission, Spawn, Hold and StepUntil. They record the player's state names as they change and then assert on a movement result; the zip-line test, for example, checks for "StateZipLine" and the distance travelled. I follow that pattern for doors. I spawn two "Objects\\Door" instances, one at the player's position and one 160 units to the right, and give both the same Zone rectangle so the player is plainly inside the first one. I link the first door's Exit to the second through a GameObjectHandle. Then I let a few frames settle, hold W, and step until the player's X is within 2 of the exit's X, with a cap of 600 steps.

The test should pin down two things: the state log includes "StateWalkInDoor", and the final X really is close to the exit. Checking only the state would pass even if the teleport were broken. I also set both doors inactive at the end so they don't linger after the test. Any failure is reported through the returned exception.